The negated form of this table-membership conditional gives the wrong answer when it is configured with more than one table. Today an element counts as "not a member" as soon as any one table rejects it, even if another table accepts it. With two or more tables, nearly every element looks like a non-member, so negated rules fire when they should not. The wanted behaviour is that a negated check treats an element as a non-member only when no configured table accepts it. This holds for both string tables and value tables, and for both the "any element" and "all elements" modes. Un-negated behaviour must not change.

The status expression picks between the string tables and the value tables, whichever one is non-null. It then uses `_passIfAnyMemberOf` to choose Any or All over `_theElementList`, and `_negate` to choose which per-element test to apply. In the non-negated branches, an element passes if `_validStringTables.Any(...)` or `_validValueTables.Any(...)` gives `eResult.Ok` from `ValueElementTests.TestValueInTable`. That reading is correct: the element is a member if some table accepts it. In the negated branches, the test is also `Any(...)`, but with `!= eResult.Ok`. So an element counts as a non-member if some table fails to accept it.

That is not the negation of "some table accepts it". By De Morgan, the negation of Any(accepts) is All(rejects). The comment above the expression even states the wrong rule: "if any table rejects it". With a single table the two forms agree, which probably explains why the bug has gone unnoticed. With two or more disjoint tables, almost every value is rejected by at least one table, so the negated condition nearly always passes.

The fix keeps the structure as it is and changes only the inner quantifier in the four negated branches, from Any to All, still tested with `!= Ok`. I also update the comment to say "if every table rejects it". I considered wrapping the non-negated expression in a logical not, but that is wrong. For the outer quantifier, negating Any(element is member) gives All(element is non-member), which swaps the meaning of `_passIfAnyMemberOf`. The intent appears to be that `_negate` flips per-element membership and `_passIfAnyMemberOf` still decides Any versus All over the flipped result. Changing only the inner quantifier preserves that.

Edge cases need a look. If the table list is empty, All(...) returns true, so every element is a non-member. Before the change, Any(...) returned false. Treating an element as a non-member of nothing is the logically consistent result, but callers that pass empty lists should be checked. If the element list is empty, the outer Any or All behaves exactly as before. Any result from `TestValueInTable` other than Ok still counts as a rejection, as it did before.

Tests should use two tables where the element appears in only one of them, and check that negation then fails for both table kinds and both outer modes. They should also check that an element found in neither table passes under negation, that the single-table results stay the same as before, and that non-negated results do not change.